Option lists are drawn by two separate private classes that are almost the same: one is nested in the plots panel code, the other in the SmartControls collection editor. The checkbox behavior can drift apart, and every fix has to be made twice. The plots panels should show option lists with the same SmartControls control the editor uses, so the behavior lives in one place.

In this file, when a property is a PropertyOptionList, the code adds a private nested OptionsList. That class is a CheckedListBox. It is sized to the given width, and its height is 20 + 18 per option, capped at 200. It sets CheckOnClick, adds each Option with its Selected state, copies Enabled from the list, and writes Selected back in an ItemCheck handler. GARRETRACollectionEditor in SmartControls already has its own private OptionsList built on CheckedListBox with a PropertyOptionList field, and it probably does the same work. Keeping two copies invites divergence.

I will make the editor's nested class public and refer to it here as GARRETRACollectionEditor.OptionsList, keeping the (list, width) constructor call. Then I will delete the local copy. I could move the class out to its own file, but widening the access of the existing nested class is the smallest step. Before I do this, I still need to confirm that the editor's constructor takes (PropertyOptionList, int) and keeps the same sizing, enabled state and write-back of Selected. Any test should check that ticking an item in a plots panel sets Option.Selected, and that a disabled list stays disabled.